The game code is full of repeated magic numbers for the same rules. There are 24 animals on the ring at 15 degrees per slot, 15 betting slots, 10 history entries, 3 colours, 6 seats per table, and various round and message timings. These are hard-coded separately in the result animation, the network messages, the local server, the table list and the chat UI. This is error-prone, and changing a rule means hunting down every literal. The values should live in one shared, named place so all these places agree. Some local names like `saved` should also become clearer.

In ResultAnim, the ring of characters is built by allocating a Character array of 24 and looping 24 times. Each animal prefab is instantiated from GameConstants.ANIMAL_ORDERS[i], and slot i is rotated to i * 15 degrees. The same 15 shows up when the pointer and character root are placed from lightPointer and animalPointer. It appears again when the next spin target is computed from mRoundResult.LightPosition and AnimalPosition, and each of those subtracts one before multiplying. Elsewhere, 24 sizes the light colour and animal arrays in the network messages. 15 sizes the slot arrays and the rate and chip reads, and 10 is the login-table history count.

The problem is that each of these numbers encodes one game rule but appears many times with no name. A reader of ResultAnim has to know that 15 means 360 over 24. In the message classes 15 is a slot count, not an angle, even though it is the same literal. A grep for 15 cannot tell them apart. If anyone changed the ring size or slot count, they would have to find every occurrence and tell the two meanings apart. Missing one would silently desync the wire format or misalign the animation.

GameConstants already holds ANIMAL_ORDERS, so I'll add the rule values there as named constants. These are TOTAL_ANIMAL_COUNT, ANGLE_PER_ANIMAL, SLOT_COUNT, HISTORY_COUNT, COLOR_COUNT and MAX_USER_PER_TABLE, plus ROUND_PLAY_TIME, ROUND_WAIT_TIME and MESSAGE_DISPLAY_TIME for the timings. I considered sizing loops with array Length instead. That works for some loops, but not for the fixed wire layouts, where the count is part of the protocol rather than a property of the array. It also doesn't help the angle math. ANGLE_PER_ANIMAL could be derived from 360 and the animal count, but I'd rather it stay an explicit value that mirrors the current 15. It must stay usable wherever the literal was used, including in float arithmetic.

While touching ResultAnim I'll rename the locals `savedObject` and `saved` to `characterObject` and `resultCharacter`. I'll also rename `newTotal` in LocalServer.PayGame to `oldTotal`, because it sums the existing stakes being refunded. The behaviour doesn't change. I'm keeping the comments that state the 24-slot, 15-degree layout, since they explain the geometry.

There are a few edge cases. The wait countdown in LocalServer is still constructed with a literal 30.0f, while the play countdown gets ROUND_PLAY_TIME. Both are currently 30, but I'm not assuming the wait time means the same thing. The waitTime default of 22 becomes ROUND_WAIT_TIME. The local server's mOrderGroups array of 4 stays as it is for now. OnlineServer's loop still indexes slots up to SLOT_COUNT, so a shorter input array would still throw as before. TAckMsgBeginRound's clear loop over TotalTypeChip and Rate should probably also get a look to confirm its bound matches SLOT_COUNT.

Since every replacement must be value-identical, I would check a few things. The constants should equal 24, 15, 15, 10, 3 and 6, and the timings 30, 22 and 3. A test should parse a known login-table and begin-round byte stream and get the same fields as before, which pins down the wire layout. Another should check that ResultAnim places slot i at i times the per-animal angle, and that a pointer/animal pair of (1, 1) lands at zero.